Several spawn routines in the coin dozer code store each newly instantiated object in a local variable named `gameObject`. Inside a MonoBehaviour that name hides the inherited `gameObject` property. Anyone reading the code has to stop and work out whether a line touches the spawned prize or the spawner itself, and a later edit could easily mix the two up. The spawned object in each routine should get a descriptive local name that says what it is, such as the prize or the giant coin. Spawning behaviour should stay exactly the same.

The method that spawns a batch of prizes picks a random entry from the items flagged `isPrize`. It instantiates that entry's prefab into a local `gameObject`, raises the position by half the renderer's height, applies the rotation unless it is zero, parents the object, and attaches a `DozerItem`. The giant coin routine does the same kind of setup with its own local `gameObject`. It places the coin at a transformed random point with identity rotation, parents it under `itemParent`, and looks up an `AudioSource` to play the spawn sound. Both routines run on a component, so the local shadows the component's own `gameObject`. That is legal C#, but it reads as if the spawner were moving and parenting itself.

I'll name the locals after what they hold: `prize` in the loop and `giantCoin` in the single spawn. A generic name like `spawned` would fix the shadowing but says less. Qualifying every use with `this.gameObject` would be worse, because it keeps the confusing name in place. The loop declares a fresh local on each pass, so `prize` never outlives an iteration.

The change has to be complete inside each method. Every reference to the spawned object must switch over: `GetComponent<Renderer>`, the position and rotation assignments, `SetParent`, `AddComponent<DozerItem>`, and in the giant coin path `GetComponent<AudioSource>`. If any reference is missed and still says `gameObject`, it would quietly bind to the component's own object rather than fail to compile. That is the real risk, so I'll read each method through afterwards. The same pattern appears in the coin spawner's `SpawnCoin` and in the initial spawner's `SpawnItem`, so I'll rename those locals too (`coin`, `spawned`) for consistency.

No logic changes. The position still accumulates across a batch, a zero rotation still keeps the prefab's own rotation, and the giant coin still needs an itemData entry keyed `"GiantCoin"`. A test, if one exists, should check three things after a batch spawn: each prize is parented under the given parent, each has a `DozerItem` with the source item's key, value and `isPrize`, and the spawner's own transform has not moved. The last check is what would catch a missed rename of the position or rotation assignment.